When the user closes the advanced recorder's browser window, it is only hidden. After turning the recorder off and reopening the window, the old hidden window comes back and the recorder is not turned on again. Closing should end the window, so the next open turns the recorder on and shows a fresh window.

Right now frmWebbrowser handles FormClosing. When the reason is UserClosing, it cancels the close and calls Hide(). frmMain keeps the same instance in frmBrowser and just shows it again. That is why OpenAdvancedRecorder never takes the path that starts the recorder and builds a new window: frmBrowser still points at a live, hidden form. I could add logic to the reopen path to restart the recorder for a hidden window. Letting the close really happen is simpler. It also drops a form that is stale and disposed-in-spirit. So I'll drop the FormClosing cancel and handle FormClosed instead. There, I clear frmMain.frmBrowser, but only if it still refers to Me, so a newer window is never unset by mistake. OpenAdvancedRecorder probably already creates a window when frmBrowser is Nothing, and that still needs a look.

The test should close the window and assert that frmBrowser is Nothing. Then it turns the recorder off via the link and calls OpenAdvancedRecorder. It should check that capturing is on again, that the link text reads the disable label, and that the window is not the same object. Last, it closes that window.